When a user picks the second card on the dashboard and taps its Payment History link, the Payment History screen opens for the wrong loan. It reads the shared account selection before the dashboard has gone away and updated it. Payment History, and likewise Statements, should always open on the loan whose link was tapped.

The dashboard's OnAccountLinkSelected takes the account from SelectedItem and switches on the link type to navigate, but it never sets ViewModelStore.GlobalSelectedAccountNumber before doing so. Statements and Payment History read that shared selection as they open, and it probably gets written only when the dashboard screen goes away. So the new screen asks the server about whatever account was stored before. The simplest fix is to write ViewModelStore.GlobalSelectedAccountNumber from SelectedItem.Account at the top of OnAccountLinkSelected, before the switch. That covers every link type, and the screens keep reading the value they already read. I'll add a short comment saying why the write happens there.

The test starts with the store cleared and loads a profile. It builds the dashboard, moves SelectedIndex to 1, runs AccountLinkSelected with the PaymentHistory link, and then initializes a PaymentHistoryViewModel straight away, before any teardown. It should check that the single request starting with "/PaymentHistoryApi" contains "1002", the second card's loan number in ProfileReply.